The track utility still marks entries with edit states that differ from the ones the user, abbreviation and group utilities now use. Tracks that fail validation, duplicate tracks, and new, unchanged or changed tracks should carry the same states those modules use. Any code that reads the flag should then treat tracks like every other entry. The re-check pass should skip deleted tracks, as the user code does. It should not skip tracks that already failed, so a track fixed after an error is checked again and gets a proper state.

Today Validator sets EditFlag to Invalid when Define.Validater.Execute fails and when the password agreement check fails. It sets Duplicate when IsDuplicate finds a clash. The import pass only defaults and validates entries flagged Add. The re-check loop runs InitLimitValue on every entry, then skips entries flagged Error. Entries that pass are reclassified. An index past objOriginalTrackCollection.Count - 1 becomes Add. An entry that Equals its original becomes NoEdit. Anything else becomes Edit. Both conversion routines flag every produced entry Add.

The other utilities now use a single vocabulary: Appended, Registered, Modified, Deleted, NotRegistered, OnError and OnErrorDuplicate. The user validator, for example, now sets OnError on format failures and OnErrorDuplicate on a duplicate name. The track code is the outlier. Whatever reads EditFlag across modules would classify tracks by a different scheme. I still need to check whether the old member names remain in the enum at all. If they are gone, this file no longer compiles.

The mapping is direct. Invalid becomes OnError, for both the format failure and the password agreement failure. Duplicate becomes OnErrorDuplicate. Add becomes Appended, NoEdit becomes Registered, and Edit becomes Modified. I could fold duplicates into OnError, but the user code keeps the two apart. Keeping them apart here lets callers report duplicates the same way for both.

The skip condition in the re-check loop needs more care than a rename. It used to skip Error. The nearest new state is OnError, but that is exactly what Validator itself writes on failure. Skipping it would mean a track that failed once is never checked again, even after the user corrects it. What should really be excluded is deleted entries, and the user loop probably skips them the same way, which I want to confirm. So the condition becomes "not Deleted". An OnError or OnErrorDuplicate track is now re-validated and can end up Appended, Registered or Modified. A Deleted track keeps its flag whatever its index. InitLimitValue still runs before the check, so deleted entries still get their defaults, exactly as before.

Beyond this file, I need to search for every comparison of a track's EditFlag against the old names. That includes save routines, entry counting and any display that colours rows by state, since they will now see the new values. The V20toV62 conversion overloads here already move to Appended. Any caller that expects Add from them has to follow.

Tests should pin down several cases. A format failure gives OnError, and a password agreement failure gives OnError with ErrorItem_TRACK_SETTING set to TrackPassword. A duplicate gives OnErrorDuplicate. In the re-check loop, an entry past the original count becomes Appended. An entry equal to its original becomes Registered, and a changed one becomes Modified. A Deleted entry is left alone. An entry flagged OnError that now passes is reclassified rather than skipped. The import pass should touch only Appended entries. Both conversion routines should emit Appended.